When a user clears the second physical street address line on a record and saves, the old value stays in the database and comes back on reload. Users cannot remove a line 2 they no longer need, such as a suite number after a move. Saving a blank line 2 should clear the stored address line 2, the way other blanked fields are cleared.

The update builds a SET clause by string concatenation into strQueryClause. Most fields, such as md_physical_st_addr1, md_physical_city and the zip code fields, are always written from their text boxes. md_physical_st_addr2 is appended only when txtMdPhysicalStAddr2.Text.Trim() is not empty, and the comment says outright that a blank line 2 leaves the stored value as it was. So clearing the box does nothing to the row. The taxing area field just above handles its own empty case with an else branch that writes md_taxarea_ne as an empty string. I'll give line 2 the same else branch, writing md_physical_st_addr2 as an empty string, and rewrite the comment to match. I could instead write the text unconditionally, like addr1. Following the cboTaxingArea pattern keeps the trim check, though, so a whitespace-only entry is stored as a clean empty string rather than as spaces.

Edge cases: a value of only spaces should save as empty, and a value containing a quote should still pass through EscapeQuotes. A test should load a record that has a line 2, clear the box, save, and confirm the column is now empty. It should also confirm that a non-blank line 2 still saves unchanged. Any other place that loads, displays or validates md_physical_st_addr2 probably needs a look to make sure an empty string is handled the same as a missing value.